The Change/Place panel appears in the wrong spot beside the shelves. For the tab's shelf it sits a little to the right, and for the two pattern shelves it sits even further right, at heights that don't match the shelf rows. It should stand in one consistent column to the left, level with the row that was tapped, so it stops getting in the way of the shelf items.

Today changePlaceVectors holds five fixed positions. The tab's shelf slots (0 to 2) put the panel at x 0.6 and y 2.2, 0.2 and -1.8. The pattern shelves (3 and 4) put it at x 2.6 and y 1.5 and -0.5. So the panel jumps sideways depending on which shelf was tapped, and for the pattern shelves its height matches none of the tab rows. The numbers are the cause, not the logic that reads them. I'm moving every entry to x -3.3. Slots 3 and 4 get the same heights as slots 1 and 2 (0.2 and -1.8), which probably matches how the pattern shelves sit against the tab rows on screen.

I could work the position out at runtime from the tapped shelf's transform instead. But the table is already the one place this is tuned, and the doc comment above it still describes the index meaning correctly, so editing values is the smallest fix. I still need to check where changePlaceVectors is indexed, to confirm the z of -1 keeps the panel in front and nothing else offsets it. A test should tap a slot on each shelf and check that the panel's position equals the table entry, and that slots 1 and 3 (and 2 and 4) land at the same height.